The stats report still builds its figures from the old seller-point sales types, while the rest of the shop is moving to the daily-transactions model. The stats output should draw on that same sales model, so every report reads one generator and one set of records.

Right now GetStats builds its list with StatsFactory from TicketShop.SellerPoint, passing sellers and sectors to the constructor, then calling GenerateList with numDays, numInstances and maxValue. It groups the records on StatDate. The daily-transactions SingleDaySales exposes Date instead. DailyStatsFactory currently has only a parameterless form, so it needs an overload that takes sellers and sectors and picks from them when they are given. It should fall back to "Seller_" plus the index when they are not, so parameterless callers keep working. I switch the using to TicketShop.DailyTransactions and group on Date. I also update the comment so it names Date. The stadium report needs the same swap, and probably any other caller of the old types does too.

A test should check the generated count and the sellers picked. The new command-line entry point calls GetStats with the parsed arguments, and its test expects a <stats> root in the output. A maxValue below 1 makes rnd.Next throw, so the bound passed through matters.